When a pedestrian is struck dead right after being handed a new target, it can still head for that target, or at least record it as its last target, once a pending start fires after death. A dead pedestrian should keep the last target it actually had before dying, so the ragdolled body never moves off afterwards.

In NPCMovement, the death path turns on the ragdoll, enables the skeleton root, disables the Animator and cancels _lockTimer so the unstick timer cannot teleport the body. A target set just before death probably goes through a delayed start held in _startTimer, and nothing cancels that timer on death. It can therefore fire later and apply the new target to a corpse. I plan to cancel and null _startTimer next to _lockTimer, and widen the comment to cover both timers. Checking for death inside the start callback is another option, but cancelling at the point of death is cleaner and matches how the lock timer is already handled.

The test records LastTarget and sets every other NPCTarget in the player's cell. It then kills the pedestrian, waits 2, and asserts LastTarget is unchanged. If the cell has no other targets, the test passes without exercising anything. The pedestrian scene probably provides several, but that still needs a check.